At the Enemy_Origin_pt3_4 spawn point the wrong enemy appears. The wave code creates a copy of the enemy5 prefab there, not the enemy assigned for that spot. Whatever prefab a designer assigns for point 3_4 should be the one that spawns, so the wave has its intended mix of enemies.

In the branch that sets right to true and schedules texture1 after 2 seconds, the code creates three enemies. For points 9 and 10 it uses the matching fields, enemy9 and enemy10. For Enemy_Origin_pt3_4 it uses enemy5, and a comment even says so. The result is stored in enemyIns3_4, so the name of the variable and its spawn point do not match the prefab that gets cloned. This is probably a copy-and-paste slip. The fix is to use enemy3_4, in line with the neighbouring lines, and to drop the comment that describes the mistake.

I still need to check that an enemy3_4 field exists and is assigned in the inspector. If it is unset, Instantiate will fail at runtime. I should also check whether enemy5 is meant to spawn somewhere else, so this does not take away the only place it appears. A test should assert that the object spawned at Enemy_Origin_pt3_4 comes from the enemy3_4 prefab.